The level data has been reordered so the opening levels now carry the new main tutorial and other mechanics. The end-screen tests still play level "1" as if it were the plain two-patron level, so they now run into the tutorial's pause and overlay. They should go back to checking only the end-screen payouts, the stored stars and the return to the map on a plain level.

Both end-screen tests load level "1" and assume an ordinary level. The first starts gameplay, collects coins and presses next. It then expects earned coins of 10 + 20 + 30 plus the collected amount, three stars stored under "1", and the loader heading to "Map". The replay test seeds one star for "1" and a PirateOutfit before loading. Level "1" now runs the main tutorial: after walking to the first patron it shows an overlay and pauses the game until the overlay is clicked. The scripted flow here doesn't expect that, so these tests would be checking the tutorial rather than the end screen. I could dismiss the overlay inside these tests, but that ties end-screen coverage to tutorial timing. It is cleaner to point them at a level without a tutorial. Level "10" looks like the old plain layout, since the level-play test expects two patrons and three seats there. Other suites are being repointed the same way, for example watcher to "12" and belly rumbles to "16".

The level id appears in four places: the two Load calls, the seeded LevelStateData id in the replay test, and the GetLevelProgress key in the assertion. All four have to move together. Otherwise the seeded star or the stored-stars check would look at the wrong level and the replay would wrongly pay for all stars. I still need to confirm that level "10" uses the same 10/20/30 star bonuses and thresholds, so the coin sums remain valid. The tests should still pin the exact earned-coins text, the currency delta, three stored stars and the "Map" destination.